The mesh data code has a lot of noise: explicit conversions to the type a value already has, temporary variables used once, and similar clutter. This makes the interpolation option setup and the z-value parsing harder to read than it needs to be. I want this tidied so the code says only what it means, while the results stay exactly as they are today.

When the interpolation options are built, m_maxDistance, m_extrapolationValue and m_boundingWindowSize each get an explicit (float) cast before they go to SetCopyValue, Extrapolate and SetNaturalNeighborOptions. These casts look redundant, so I plan to pass the fields straight through. First I have to confirm the types. If the fields are already float, the cast does nothing. If the fields are double and the setters take float, dropping the cast will not compile. If both are double, the cast currently rounds the value to single precision, and removing it would quietly change the values passed in. That third case is the one to rule out before I call this behaviour-neutral. In the text reader, the NumberStyles and CultureInfo locals are used only once, so I inline them into the float.TryParse call. That is purely syntactic: it still uses NumberStyles.Any with the invariant culture, and a failed parse still leaves dZ at 0.

The same kind of cleanup runs through the sibling classes, for example redundant Convert.ToDouble calls and ternaries that return true : false. Each of those needs the same type check. A test should confirm that a z token such as "1.5e3" still parses the same way under a non-invariant current culture, that a bad token still gives 0, and that the option object receives the same values as before.